Submitting a user-defined field to the web service fails with a null reference error when the field has no items, or when a table field has no items. Submissions with missing item arrays should be processed normally rather than crashing the service call.

In the method on ValrariaWebServiceData that copies submitted user-defined fields into tmpList, two loops read an item array's Length with no null check. One is the subIndex loop over udf1.Items. The other is the subSubIndex loop over ((MxTable)udf1.Field).Items in the table-field branch. When a client omits those elements, the deserialized array is probably null, so reading Length throws. Both loop bodies are empty, so skipping them loses nothing.

I'll put the null check into each loop condition instead of wrapping the loops in if blocks. That keeps the edit small and reads as "iterate over zero items when there are none." The table loop still casts udf1.Field to MxTable, so a non-table Field in that branch is a separate concern. A test should submit a field with Items null, and a table field whose MxTable Items is null, and check that processing completes with the other properties still copied.